An update meant to match a ContDitta row by IdCont and Anno matches only on IdCont today. Every year's rows for that IdCont get rewritten when one year should change. The mapping set's name already promises the Anno filter, so the where clause needs to include it.

MappingsWhereIdContAnno is documented as the mapping for updating where id_cont and anno match. Today it holds a single PropertyColumnMapping for IdCont, so the WHERE clause built from it probably ignores the year. A caller expecting a per-year update then touches every row sharing that IdCont. The fix is to add an Anno entry mapped to an int column. I leave the trailing boolean off, as the MappingsWhereIdContProgr1Progr2 pattern probably does for non-first columns. What that flag means in the consumer still needs a look before I rely on it. I don't want a new mapping array, because the name already states the intent and callers already use it.

The XML comment on IdCont calls it "the only column" in this mapping set, so that wording has to become "the first column". I should also check that the model has an int Anno property with that exact name and that the table column is called Anno. A test should update one year's row and confirm that another year's row with the same IdCont stays unchanged.